Several test methods in the file-activity test classes use underscore-separated sentence names, such as A_created_file_object_is_reported_once_at_cleanup_with_what_was_done_to_it. This breaks the project's usual PascalCase method naming and probably trips naming analyzers or style checks. The tests should follow the same convention as the rest of the code. Their meaning, data and behaviour must not change.

The test classes for the trace runner, job, scan and provider name their methods as underscore-joined sentences, for example Repeats_and_unknown_file_objects_are_counted_not_reported and A_session_zero_process_is_left_out_unless_its_name_is_included. Everything else is presumably PascalCase, so these stand out, and a naming rule would probably flag them. I want the naming consistent. I'll keep the names as sentences so they still read as specifications, and simply join the words with capitals: RepeatsAndUnknownFileObjectsAreCountedNotReported. I could instead suppress the naming rule for test projects, but making the names conform is cleaner and avoids a special case.

Only the method identifiers change. The [Fact], [Theory] and [InlineData] attributes, the parameters (steps, expected, included) and the bodies all stay as they are, so the xUnit discovery and the theory cases do not change. Names that contain a one-letter word, such as ...IsQueuedAsADetection and ...IsACopy, are harder to read but are still valid. I should check that nothing refers to these names as strings, for example a CI test filter or a skip list. Beyond that, the guard is that the same number of tests is discovered and all of them still pass.